The internal loaders and processors that turn PDF page content into fragments and write fragments back out carry long XML doc comments on internal types and members. These comments mostly restate what the code already says: the loader picks a handler by element kind, the rotation angle comes from the matrix, an image goes at Bounds. The wordiness makes the files slower to read and the comments are likely to drift from the code. I want them cut down to short notes that keep only what the code cannot say for itself, with no change in behaviour.

Right now PageElementLoader, TextElementLoader and ImageElementLoader each have a multi-line summary block. The PageElementLoader one says it turns each element, in order, into fragments through the loader for its kind, which the switch expression already shows. TextElementLoader's summary says location, angle and scale come from the run's matrix and the rest from the font and graphics state. Only its last clause, that glyph advances are kept so unchanged text keeps its positions, tells a reader something non-obvious. GetRotationAngle's summary gives the convention: counter-clockwise, degrees, from -180 to 180. That is worth keeping because Atan2's range and sign are easy to misread. ImageElementLoader's note that Bounds holds the image's size at its location, before rotation, is also worth keeping.

These are internal types, so XML doc comments bring no public documentation. Ordinary line comments that keep the one useful fact each are enough. I could delete everything, but then the angle convention and the "before rotation" meaning of Bounds would be lost, and both are easy to get wrong when editing related code. So I keep one short line for each.

The default arm of the switch has a two-line comment. It says section ends (EX, EMC), paths, shadings and inline images are kept as they are, and that keeping the section ends is what keeps the sections balanced on write-back. I shorten it to one line naming section ends, paths, shadings and inline images. This drops the explicit EX and EMC names and the balancing reason. That is a real loss of context, so I accept it knowingly. The code itself still shows that unmatched markers fall into the default arm.

The writing-side processors in the other file get the same treatment, so the two stay consistent. This is comment-only work: the switch arms, GetRotationAngle's Atan2 formula and the loader bodies must stay byte-for-byte the same. No new tests are needed. The existing load-and-write round-trip tests should simply still pass, and a build confirms that no comment edit broke the syntax.